When parameters are loaded or imported from a saved XML configuration with groups, the group-selection dialog opens with an empty comment. The comment stored in the file is applied only after the user confirms, so the user never sees it while deciding what to load. Loading configuration files never remembers the folder they came from, so every open dialog starts in the old directory. When a single parameter fails to import, nothing reaches the log. The saved comment should be visible in the dialog, the last load folder should be remembered, and import failures should be logged with their exception.

In the four places that build a `DialogSavingGroupsViewModel` from a deserialized saving object (two load paths and two import paths), the dialog's confirm callback first assigns `samplingSavingGroupsViewModel.Comment = deserializedSavingObject.Comment` and then walks `SelectedGroupInfos`. The dialog is opened with `Locator.VisualController.ShowDialog` after the view model is built. So the comment is only written once the user has already made a choice. While the dialog is on screen it has no comment, and that defeats the purpose of storing one: it is meant to help the user decide which groups to load.

The fix is to set `Comment` on the view model right after it is constructed and before `ShowDialog`, and to drop the assignment from the callback. The callback only reads `SelectedGroupInfos`, so moving the assignment does not change how groups are applied. I could pass the comment through the constructor instead, but that changes the signature of `DialogSavingGroupsViewModel`, which the save side probably also uses, and that would need a look at every caller. Setting the existing property is local and does the same job. It also fits whether `ShowDialog` blocks or not, because the value is in place before the dialog is shown. I have to make the same change in all four branches so that load and import behave alike.

In `Load(IModuleLayoutsProvider, Action<IModuleLayout, string>)` there is a local `configs` list that nothing ever adds to. The guard `if (configs.Count <= 0) return;` therefore always returns early, and `Settings.Default.LastLoadDir` is never updated. The files are handed to `loadedAction` one by one, so the list has no role. I will remove it and guard on `openFileDialog.FileNames.Length <= 0` instead. That check is what the next line really needs, because it indexes `FileNames[0]` to get the directory. If the user cancels, `FileNames` should be empty and the guard returns. I still need to check whether the method already returns earlier on cancel, but either way the new guard keeps the index access safe. One open point: the folder is now saved even if every file failed to parse. I think that is fine, since the user did pick that folder.

In the per-parameter import catch block, the code calls `NLog.LogManager.GetLogger(...)` with the error message as the logger name. That only creates or fetches a logger with that odd name and writes nothing. The user still sees the warning via `ShowInfoMessage`, but the log file has no record of the failure. I will replace it with `GetCurrentClassLogger().Error(exception, ...)` and keep the same message text with tag and address. This records the exception and stack trace under the class's own logger.

This file needs nothing else. Related fixes elsewhere in the view models are separate and do not depend on these changes.

For tests, I want to pin down three things. First, when the dialog opens for a file that has a comment, its `Comment` already equals the deserialized comment, for both load and import and with and without the parameter-list variant. Second, after loading one or more files through `Load`, `LastLoadDir` equals the directory of the first chosen file, and cancelling leaves it untouched without throwing. Third, a parameter that throws during import produces an error entry that carries the exception in the configured log target, while the other parameters still load.